The start-and-exit tests launch the program from the path of the loaded assembly. Under xunit that path can be a shadow copy, and the files that belong beside the exe (ReadMe.txt, the de folder, LNKShellEx.exe) are not there. The launched program should run from the real test folder, the same one the in-process harness uses.

StartExitTests builds its mono command line from GetType(QuickFind.frmMain).Assembly.Location. With shadow copying, that is the copied assembly, not the test output folder, so the child process probably cannot find the files that ship beside QuickFind.exe. The harness now passes a path built from AppDomain.CurrentDomain.BaseDirectory to mono_runtime_set_main_args, so Application.ExecutablePath should name the exe in the test folder. Using Application.ExecutablePath here keeps the child process and the in-process program on one path, with no second copy of that logic.

Application.ExecutablePath only gives that path once the harness module has run. The module initialisers run when a test method is compiled, so the class also has to inherit ProgramTest, whose constructor touches Harness.Root first. The tests should show that a program started this way still starts and exits as before, under the home set by XDG_CONFIG_HOME.